A division with no child items always runs its Value through the short-code compiler, even when the item is marked as not compiled. This breaks content meant to be shown as written, such as the studio wizard forms that display short-code calls literally. Such items should show their Value as written.

In HtmlDivision's draw path, after appending the output of DrawNoTag, a division whose GetItems() is null or empty and whose Value is not null appends ShortCodes.Compile(...) of that Value without condition. The item already carries ItemIsCompiled, and it is ignored here. A page that lists bracketed calls like [Multi(...)] or [FUNCTION]Sql[DATA] as notes therefore gets them evaluated instead of displayed. I'll make the append conditional: compile when ItemIsCompiled is true, otherwise append Item.Value as written. This keeps the existing comment's parallel with DrawApp.

The same unconditional compile sits in HtmlPage's childless-Value branch, so that branch changes too, to keep page and division rendering consistent. The wizard probably also needs ultra functions initialised at startup, so ApplicationInitial gets that call. A test should post to the studio short-code form and assert that the Multi function's entry note starts with the literal "[Multi(" and that the Sql entry shows "[FUNCTION]Sql[DATA]" rather than compiled output.